Several property getters in the FrostySdk.Ebx classes copy the backing field into a local variable and then return that local. This adds noise without changing behaviour. The getters should return their backing fields directly, so the code is simpler to read and stays consistent across the namespace.

Today the getters for Episodes, LastPlayedSpLevelName, LastPlayedSpDifficulty and LastPlayedSpEpisode each copy the backing field into a local (a CString, an int, or whatever type _Episodes has) and then return that local. The same pattern appears in sibling Ebx classes, for example PersonaId, GameId, LevelName and ResumeFromCheckPoint. The local does nothing: it is a plain copy with no side effect. I can replace each getter body with a single return of the field, and behaviour stays the same. The setters need no changes.

I could add expression-bodied accessors or auto-properties instead, but the setters in these files have bodies of their own. Making auto-properties would mean rewriting them, and that goes beyond the goal, so I keep the change to the getters. Indentation is mixed between tabs and spaces, and I leave it alone. No new tests are needed. Round-trip reads and writes of these Ebx properties should still return the same values.